When someone texts just "@" plus the password with no command in front (for example "@pw"), the SMS handler fails and later messages are no longer read. Such a message should be ignored quietly, with no reply, and reading should carry on. The service-status reply should also list each service on its own line, not pile every line break at the front.

After the password check, the handler looks at the last character of recmsg to decide between S, R, M and E. recmsg is probably the command text before the password. When nothing comes before "@", recmsg is empty, so recmsg.Substring(recmsg.Length-1,1) is called with a start index of -1 and throws. The throw probably skips the step that sets cclass_sms.CanGet back to true, so no more messages get read. I will add an early exit just before that check: if recmsg is empty, set CanGet to true and return. This matches how the other bail-out paths in this block behave. It also sends no reply, since there is no command to answer. I prefer this to guarding each Substring call, because every branch below needs a non-empty string.

While I am in this code, the service list loop builds "\n" + recmsg + i..., which puts each new line break in front of everything built so far. All the breaks end up at the start and the entries run together. I will change it to recmsg + "\n" + i... so each entry starts on its own line. The test should check that "@pw" produces no outgoing SMS, and that a following "0S" is still read and gets the usual password-required refusal.